The network-reset feature leaks operating-system handles. Clearing the proxy opens the current user's Internet Settings registry key and never closes it. The reset routine creates several `Process` objects that are never disposed: two IPv4/IPv6 `netsh` resets, a winsock reset, a DNS flush, and a `cmd` call that stops the netfilter2 service. Each time a user runs a reset, handles stay open until finalization, if it ever runs. The goal is for every registry key and process object this code uses to be released deterministically once the operation finishes, with no change to what the reset actually does.

In the proxy-clearing path, the code calls `Registry.CurrentUser.OpenSubKey` with write access on Internet Settings. It then sets `ProxyEnable` to 0 and clears `ProxyServer` and `AutoConfigURL`, but it holds the `RegistryKey` in a plain local that is never closed. In the reset path, the `Task.Factory.StartNew` lambda builds `rprocess`, `rprocess2`, `p3`, `p4` and `p5` as plain `Process` locals and never disposes them either. Both `RegistryKey` and `Process` wrap native handles. Leaving them to the finalizer means each button press leaves handles hanging around for an unpredictable time.

The lightest fix is a C# 8 using declaration on each of those locals. That disposes them when the enclosing block ends: the try block for the registry key, and the lambda body for the processes. It also keeps the existing flat, sequential layout. Wrapping each in a nested using statement or a try/finally would add indentation and obscure the simple run-this-then-that structure. Disposal order is reverse declaration, which doesn't matter here. One point needs care. Disposing a `Process` does not kill it, so any process that the lambda starts and waits on still behaves the same. Disposal just happens after the last use in the block, so nothing uses a disposed object. `OpenSubKey` can return null. `using` tolerates null, but the existing `SetValue` call would still throw inside the try, exactly as it does now. I'm not changing that behaviour here.

The project must compile at C# 8 or later for using declarations. It probably does, but that needs a check. A test should confirm that the three registry values end up written as before and that the reset sequence still runs every command in order. Handle counts should no longer grow across repeated resets.